Mob AI has several behaviour bugs. Attack sound events pile up on shared animation clips, so each new mob of a race adds more, and sounds repeat. Skill indices from an attack context come out in the wrong order. A summoner only cancels a spawner sitting directly on the summon object, so spawners further down its hierarchy keep running and their mobs survive. Chase speed drifts instead of settling at run speed scaled by the speed modifiers. I want each sound to play once per attack, indices that match the attack lists, every summoned spawner cleaned up, and chase speed that converges.

At startup the mob controller builds an AnimationEvent for each normal and special attack. Each event calls OnPlayNormalAttackSound or OnPlaySpecialAttackSound, with the attack index as intParameter. It then calls AddEvent on the attack clip. The base TorchCharacterController does the same for the two footstep events on the run clip. AnimationClip assets are shared by every instance of a race, so each new instance appends another copy of the same events, and one swing plays its sound several times. I want a helper on the base class, protected and static so both controllers can use it. It skips the add when the clip already holds an event with the same functionName and intParameter. I deliberately leave time out of that match: one clip is not expected to carry the same callback and index at two times, and tuning playTime should not create a duplicate. Removing events on destroy is the other option, but it is fragile while instances overlap. Checking before adding is simpler.

getSkillIndexByAttackContext walks specialAttacks first and normalAttacks second. The registration loops index normals and specials separately, and I believe the consumers expect normals to come first. I'm swapping the order and fixing the summary comment to say so. The loop variable is called specialCtx in both loops, which is misleading but harmless. I still need to check the callers to confirm they expect normals first, and to note that a miss still returns 0, which cannot be told apart from the first normal attack.

In the summon cleanup, spawnerCtx._summonSpawner.GetComponent only finds a TorchMobSpawner on the root object. Worse, when the root has none, summonSpawner is null and the ObjectManager scan kills every mob whose _mobSpawner is null. That probably includes mobs placed by hand. Switching to GetComponentsInChildren covers the root and its descendants. Putting the object-table scan inside the per-spawner loop means it only ever compares against real spawners, and an empty result kills nothing. One caveat: by default GetComponentsInChildren skips inactive children. That seems acceptable, since an inactive spawner is not spawning, but I should confirm it. The table is scanned once per spawner, which is fine at these sizes. Kill may change the object table while we iterate, and that needs a look, although the old code had the same risk.

In the chase branch, the old code multiplied the result of the Lerp by _moveSpeedFactor and _affect_SpeedModifier every frame. That result then feeds the next frame's Lerp, so any multiplier other than 1 compounds. Speed climbs or decays geometrically and never settles at runSpeed. The fix moves the multipliers inside the Lerp target, so _moveSpeed eases toward runSpeed times both factors and holds there. When a slow begins, the speed now eases down instead of snapping.

Tests should check the following. Spawning two mobs that share an attack clip leaves exactly one event per functionName and index on that clip, and the same holds for the footsteps on the run clip. The index for the first normal attack is 0, and the first special comes right after the last normal. A summon whose spawner sits on a child object has that spawner cancelled and its mobs killed, while unrelated mobs with no spawner survive. Under a constant modifier, chase speed converges to runSpeed times the modifiers.